When content is printed or shown in the print preview, only the first page comes out. Anything that flows onto a second or later page is silently dropped, so long documents are truncated on paper and in the preview. Printing and previewing should produce every page the laid-out content spans, in order. Each new print or preview should start again from page one, so users get complete, correctly ordered output every time.

The method that lays out the content builds a page collection and returns null if it is empty, but otherwise always returns pageCollection[0]. The comment next to it admits this: content spanning several pages prints and previews just page one. The PrintPage handler draws that single page with SaveState, Draw and RestoreState and never sets e.HasMorePages, so the print document stops after one page. The fix is to keep the page loop inside the standard PrintPage protocol. I will track which page the next PrintPage call should draw, and how many pages the last generation produced. Rather than building a separate multi-page path, I keep the static-state style the class already uses for contentToPrint and useDefaultOffset.

After each page is drawn, the index advances and HasMorePages is true while it is below the count. When printing ends, the index goes back to zero, because a preview control may run the document again when it re-renders. ShowPrintDialog and ShowPreviewWindow also reset it to zero when new content is set. If a re-layout yields fewer pages than the stored index, the generator clamps back to page 0 instead of indexing past the end. Tests should check that three-page content triggers three PrintPage calls with distinct pages, that HasMorePages is false on the last one, and that a second print starts at page one.